The channel business class for this deployment is still called blSelsaNor_Common and implements ISelsaNor_Common, even though the channel is now CellDe. It also pulls in namespaces this code no longer needs. The class should carry the CellDe name and build without those dead references.

This file holds one piece of the partial class blSelsaNor_Common, which implements ISelsaNor_Common and contains getModelDetailsForPrice. It imports BussinessLayer.Method, WebEnquiryExcel and BussinessLayer.Syncfusion, which this piece probably does not use. A partial class only compiles if every part agrees on the name. So this part has to become blCellDe_Common : ICellDe_Common together with all the other parts. I am also making the one part that was declared without partial into a partial. Defining the interface ICellDe_Common is separate work and still needs a look.

I am dropping the unused usings here rather than leaving them. Some sibling parts drop imports like QBExportService, so keeping imports that no part needs could leave the project pointing at references it no longer wants. Callers that construct the class, such as blCellDe_Warehouse_x and the pricing paths, have to use the new name. A build of the whole project is the real test: every part has to agree on one name, and no symbol can come from a removed namespace.